The full-mode prediction endpoint returns a toner replacement history that should show the toner name and serial number for each replacement. Today those details are probably missing or empty, because the controller builds the model's input itself from only levels and counters. The controller also keeps its own copy of prediction logic that has drifted from the model, and it ignores the device id and toner colour it receives. The endpoint should produce the same output as the model's own full prediction path, including the toner identity history, so that callers get consistent and complete results.

Right now FullModePredict does the whole job inline. It walks fullInput.DeviceHistory and builds a toner history of timestamp and ushort level, converted with Convert.ToUInt16. It builds a counter history only from readings that have a DeviceCounter. It then creates a TonerReplacementCyclicPredictionModel, sets TonerLowSetting with a default of 5, calls Calculate with the two histories, and copies dates, pages to empty, the last replacement, the confidence interval, the replacement history, the stats and the input summary into a PredictionOutput. For the replacement history it passes model.TonerNameAndSerialNumberHistory. However, nothing in this path gives the model any toner name or serial number, because Calculate only sees levels and counters. That history is probably empty here, so the output's replacement entries lose the toner identity. The deviceId and tonerColor query parameters are also never used.

The model already has a Predict method that takes deviceId, tonerColor and the FullInput. It reads the levels and counters and records the name and serial number of each reading. I could add that recording step to the controller loop, but that would leave two copies of the output assembly that already disagree. Delegating to Predict gives one place where input becomes a PredictionOutput, so the action reduces to wrapping Predict's result in an ObjectResult. No other file needs to change for that.

There are behaviour differences I need to check in Predict instead of assuming them. Today the ushort conversion and the iteration over DeviceHistory run outside the try block. An out-of-range level or a null history goes to the exception filter, while failures inside Calculate become a "Failure" result carrying the exception message. Whether Predict keeps that split, uses the same TonerLowSetting default, and still leaves counterless readings out of the counter history all need a look before I rely on them. I will not restate those rules in the controller.

A test should post a history whose readings carry toner names and serial numbers and then assert that the returned replacement history includes them. It should also check that readings without a counter are still accepted, that an omitted TonerLowSetting gives the same dates as an explicit default, and how a level above the ushort range is reported now that the controller no longer converts levels itself.